When a card uses a skill whose main skill is PROTECT, it can fail because the skill manager's protect manager field is never assigned. The constructor leaves it unset. Protect skills should register their protector reliably, without every caller having to set that field first.

The skill manager exposes a public protectMGr field that ProtectSkill calls Add on for PROTECT main skills. Its comment says the constructor leaves it unset and that it must be assigned before such a skill runs. Meanwhile GetDamageData already takes a protectManager argument and uses it to look up the protector for targets[0]. So the manager that should handle protection is on hand at that point, but it never reaches the field. Unless some caller remembers to set the field, ProtectSkill probably dereferences null.

I'll assign protectMGr = protectManager in GetDamageData, just before the GetProtector call, and update the doc comment to say that. Injecting it through the constructor would mean touching every place that builds the manager. Setting it here keeps the field consistent with the manager actually in use for the calculation. One catch: a skill that runs without going through GetDamageData first still sees the old value, so I'll look over the other call paths.

A test should run a PROTECT skill through GetDamageData and check that the protector is added to the given manager.